The Update method in BackScaler is hard to follow because its two scratch fields have opaque names. tv holds the copied local scale and tv2 is reused for the rect's size and offsets, so a reader has to trace every assignment to work out what each value means. I want these fields renamed so the method reads clearly to whoever maintains this UI scaling code next. Behaviour must stay exactly the same. This is a readability cleanup only.

Update copies transform.localScale into a static Vector3 and sets its x from targetScaler.localScale.y. It then uses a static Vector2 three times: to set sizeDelta.x to targetWidth divided by that scale, then offsetMin.x, then offsetMax.x. The offsets come from half of RefWidth's width. There are three branches: scale.x at or below zero, scale.x above 1, and everything in between. The logic is fine. The problem is only that "tv" and "tv2" say nothing about what they hold.

I will rename tv to scale and tv2 to rectValue and change nothing else. Every use keeps the same expression, operator and branch order. I am deliberately keeping both fields static and keeping the single Vector2 shared across the three uses. Making them locals, or splitting rectValue into separate size and offset variables, might look tidier. But that goes beyond a rename, and I want this change to be trivially checkable as behaviour-preserving. The offsetMax branch for scale.x <= 0 also produces a negative width, the same as offsetMin. Whether that is intended is a separate question, so I leave it as it is.

Both fields are private statics. I still need to check that nothing else in the project refers to tv or tv2. A rename that misses a reference would fail to compile, so that check is enough. No new behaviour needs a test. A quick check in the editor that the panel still scales and offsets the same at scales of 0, in between, and above 1 would confirm it.